The input handling across the menu widgets refers to the same keys by several different names, and game states by a mix of constant sources. This makes the code hard to follow, and it blocks removing the old key aliases from InputManager. The redeem-code popup is one of the widgets that still uses the old names. It should use the canonical key constants and the same buy-loading state identifier as the HTTP loading widget. The popup must behave exactly as it does now: confirm, back, and arrow navigation all work, and it stays locked while a purchase is loading.

The redeem-code popup's Update method returns early when a title popup is showing or when utilsState equals Constanst.BUY_WIDGET_POP. Otherwise it reads key-ups through InputManager.KEY_SPACE, KEY_ESC, KEY_UP, KEY_DOWN, KEY_LEFT and KEY_RIGHT. Confirm acts on duihuan_Cout: index 0 clears the label, and later indices eventually call OnEnterButt. Back calls OnReturnButt, and the arrows move the selection between the input field and the two buttons. OnEnterButt and OnReturnButt also ignore input while the buy-loading state is active. OnEnterButt stores oldBuyUtilsState and then switches into that state.

InputManager currently defines two parallel sets of aliases, KEY_* and Key_*, plus a nested InputType class. All of them are plain constant copies of UP, DOWN, LEFT, RIGHT, ENTER and RETURN. I am deleting those aliases so there is one name per key, and any file that still uses them will stop compiling. The mapping is one to one: KEY_SPACE was ENTER and KEY_ESC was RETURN. Pointing this widget at the canonical constants therefore changes no key behaviour. The same rename is happening in the shop, attribute-upgrade and play-menu widgets.

For the state check, the HTTP loading widget is moving its guard to GameState.GS_Loading_Buy_Menu. That widget listens for RETURN to cancel polling and restore oldBuyUtilsState. This popup has to agree with it on the state value. If the popup kept Constanst.BUY_WIDGET_POP while the loading widget checked GS_Loading_Buy_Menu, and the two values ever differed, the popup could enter one state while the loader waited for another. The loader would never show or cancel, and the popup's lockout would fail. So I am using GS_Loading_Buy_Menu in all three places in this file: the Update guard, the OnEnterButt guard and switch, and the OnReturnButt guard. I considered leaving the Constanst reference in place, but that keeps two sources of truth for one state, which is what this cleanup is meant to remove. OnReturnButt still switches to the literal state 2. I am leaving it alone here, although it probably deserves a named constant later.

Other code still needs checking. Any remaining users of Constanst.BUY_WIDGET_POP or the removed InputManager aliases need to be found, because the build will flag them. I also want to confirm that GS_Loading_Buy_Menu has the value the game state machine actually uses to show the loading widget.

A test should pin down the following:
- ENTER on index 0 clears the label.
- ENTER on the confirm button with empty text, or with the "请输入兑换码" placeholder, shows that title popup and does not change state.
- ENTER with real text records oldBuyUtilsState and moves into the buy-loading state.
- While in that state, ENTER, RETURN and the arrows are all ignored by the popup.
- RETURN in that state is handled only by the loading widget, which restores the previous state.
- UP from the buttons returns to index 0, and DOWN from index 0 moves to index 1.
- RIGHT moves from index 1 to 2, and LEFT moves from index 2 back to 1.